Two editor bugs need fixing. First, "Find Up" in the find dialog keeps reselecting the current match instead of moving to the previous one, so searching backward gets stuck. Second, when closing with unsaved changes, choosing Yes to save and then cancelling the save dialog still closes the file, and the edits are lost. Closing should stop when the save does not go through.

SearchUp calls searchedText.LastIndexOf(searchStr, lastPos). That overload searches backward from lastPos and includes a match starting at lastPos, so after one hit the next Up press finds the same spot again. I want only matches that end before lastPos, so I search from lastPos - 1. When lastPos is 0 there is nothing before it, and I return -1 directly instead of passing a negative index. In the test I search "o" upward from where the earlier downward search left off. I expect selections at 6 and then at 0, and the final SelectionStart should be 0, not 8.

CloseFile calls SaveFile on Yes but returns true even when that save does not go through. After SaveFile, I check unsavedChanges and return false if it is still set, since that means the save was cancelled. Clearing unsavedChanges in the branch that resets filePath after Clear() keeps a new document from inheriting a stale flag. I still need to check how unsavedChanges gets set elsewhere. The test answers Yes, cancels "Save As", and asserts the form stays visible.